When a sprite fade finishes, the sprites can stay slightly off their target alpha, just short of fully transparent or fully opaque. That leaves faint ghosts or slightly see-through sprites. Fades should always end exactly invisible (fade out) or exactly opaque (fade in).

Right now both fade routines in FadeEffectInSpriteRender recompute fadeValue each frame while still inside the duration and apply it to every sprite in sprites as a white color with that alpha. Once time passes the duration, the else branch only clears isFading. That means the last value applied is whatever the previous frame produced. As the existing comment admits, alpha can stop just short of 0 or 1. How far short depends on frame timing, so the end state is inconsistent.

The fix is to snap the final state in that else branch. For the fade-out path I loop over sprites and set alpha to 0.0, and for the fade-in path I set alpha to 1.0, then clear isFading. I could instead clamp fadeValue and apply it one more time. Writing the explicit target is simpler and doesn't depend on the interpolation math. The color stays white, matching what the in-progress branch writes, and the outdated comment goes. A test should run each fade with a large frame delta that overshoots the duration. It should then check that every sprite's alpha is exactly 0 or exactly 1 and that isFading is false.